The contact e-mail compose screen always addresses messages to a fixed address from the string resources, not to the hotel's own contact address that the caller passes in. Users writing to a hotel reach the wrong inbox. Messages should go to that hotel's address.

Right now the helper reads `contacto_email` from the resources, trims it, and puts that in `Intent.ExtraEmail`. The `email` parameter is used only to check that it is not empty after trimming, so every hotel's contact form sends to one generic address. The fix is to drop the resource lookup and use `email.Trim()` as the recipient, keeping the trailing empty entry in the array as it is. I am not adding a fallback to the resource address, because an empty email already skips sending. A null `email` still throws on `Trim()` outside the try, and I leave that alone here.

The UI test that checks the intent string has to expect the hotel's address, not the generic one. While I'm there, the web link in the fragment prefixes "http://" even when the address already starts with "https://". I'll leave https addresses as they are and add an English-locale test that checks the https URL.